When a fire effect is computed for a source with no current target, the calculation throws a null reference exception while reading the target's weight. That happens before the power-length step can reject the missing target. The null case should be handled gracefully, so fire effects without a target no longer crash.

Right now `get_weight` reads `target.physic.weight` and `target.antiHit.Get()` straight away. The calling method passes `en` in unconditionally, so a null current target fails inside `get_weight`. It never reaches `get_powerlength`, which is the step meant to deal with a missing target. The comment on `get_weight` already admits this ordering problem.

I could add the null check inside `get_weight`, but the rest of that method goes on to use `input.fxSource` and target-dependent values, and I'd rather it keep assuming a valid target. The smaller fix is in the caller: compute the weight only when `en` is not null, and pass 0 otherwise. That lets `get_powerlength` see the null target and reject it as intended. I'll also reword the comment so it describes the caller's guard. I still need to confirm that `get_powerlength` really does handle a null `en` with a weight of 0 and doesn't dereference it. A test should run the calculation with a null current target and check that nothing throws and that it takes the rejection path.